The double-precision matrix type and the kernel behind it carry more surface than we want to maintain. Matrix subtraction, assignment through a row-slice-and-column indexer, a custom hash, and several kernel routines (in-place add, subtract, element-wise multiply and divide, matrix increment and decrement, in-place scale) either add to the maintenance load or, like the order-blind, shape-blind hash, are weak. The size-mismatch exception also carries constructors and serialization plumbing we do not need. Trim all of this back, keep addition, scaling and negation working, and keep the size-mismatch checks covered by tests.

Today `DoubleMatrix` overrides `GetHashCode` by XOR-ing every element's hash into a seed of 1. Its own comment admits that the result ignores element order and shape, so any permutation of a matrix, or a reshaped one, collides. The `this[Slice rowSlice, int col]` indexer has a setter that copies `rowLen` values from the source vector's `DataBlock` into the matrix with `DotNetBlas.copy`, and `operator -` checks sizes with `CheckSize` before calling `DotNetBlas.Subtract` into a fresh result. I am dropping all three from the type rather than patching them, because the aim is a smaller surface, not better versions of these members.

Removing the hash override needs care. If `Equals` is still overridden on this type, the compiler will warn and the hash contract will lean on `Object.GetHashCode`, so I need to check how equality is handled before I settle this. The column-slice getter stays, so reading a column slice still returns a strided `DoubleVector`, and `operator +` keeps its `CheckSize` guard and its `MismatchedSizeException` message.

Once subtraction goes, the kernel's `Subtract` overloads have no caller in this type. The same probably holds for the two-operand in-place `Add`, the element-wise `Multiply` and `Divide`, the in-place `Scale(m, n, s, A, ars, acs)`, and the matrix `Increment` and `Decrement`. I will remove those, keeping the three-operand `Add`, the out-of-place `Scale`, and the vector `Increment` and `Decrement`. Any other callers of these routines across the project still need a search before I delete them. In `MismatchedSizeException` I keep only the message constructor and the other constructors that are still in use, and I drop the parameterless one, the inner-exception one, the serialization constructor, and `[Serializable]`. Anyone who throws it through the removed constructors will need updating.

On tests, the `A - A` assertion goes away. The mismatch test for `DoubleMatrix` should switch to `+` on a 2x3 and a 2x2 matrix, so that the shape check on this type is still pinned, alongside the existing float and complex cases. The `A + A`, `-A / 2` and `3 * At` expectations should keep passing unchanged.